Every line type in the settings rows hard-codes its own pixel offsets and widths: 5, 150, 15 and 80. That makes column alignment across rows fragile, and changing one spacing means editing every file. The row layout should come from one shared set of column widths and gaps, so all line types stay aligned.

The checkbox line puts DeviceValueUI at titleUI's right edge plus 5. It then puts ValueUI at DeviceValueUI.Location.X plus 150 plus 15. The 150 is a guess at the device-value column width, since a checkbox is only 13 wide. The text, number, float and enum lines use the same literals for their own controls. The text line even adds 15 + 80 + 5 to skip a unit column it doesn't have. If any one line's numbers drift, its columns stop lining up with the rest.

I'll use named values for the gaps and widths: GAP_TITLE_DEVICE_VALUE, WIDTH_DEVICE_VALUE, GAP_DEVICE_NEW_VALUES, WIDTH_VALUE, WIDTH_UNIT, GAP_VALUE_UNIT and GAP_UNIT_RANGE. Every line type uses them, including this checkbox line. Here the checkbox keeps its 13×13 size. Its offset becomes WIDTH_DEVICE_VALUE rather than the control's own width, so its value column still lines up with the wider rows. These names probably belong in a shared base class, which still needs a look. If each constant equals the old literal, a test should show the control positions unchanged.